Connecting to the REGULMASTER II from the main form breaks when the firmware bootloader still holds the serial port, for example right after capturing, programming and resetting the target. Connecting normally after a firmware job should work without restarting the program.

The connect handler in form1 checks com.Text and then assigns SerialPort1.PortName. Only after that does it call bootloader.LibererPort() and then SerialPort1.Open(). The existing comment covers only one constraint: a port accepts a single open handle. It misses a second one. A SerialPort's PortName cannot be set while that port is open. If the bootloader and SerialPort1 can end up as the same port object, which needs a check, then setting the name while the bootloader holds it throws before the handle is ever released. Whether they share it is unclear, but moving the release ahead of the name assignment is correct either way. So I release the port first and extend the comment to give both reasons.

The call is guarded with IsNot Nothing, so it still works when no bootloader exists. It also runs when com.Text is empty, which does no harm. On the bootloader side, Commande now reopens the port itself, so a later firmware command still works after form1 has taken the port. A test should cover the full sequence: capture, program, reset, then connect on the same port succeeding and reporting connected.